The pipe client's close path mixes plain member access with null-conditional calls on the same field, which suggests a null case the code can never reach and makes the teardown harder to read. The close sequence should read consistently while behaving exactly as it does today.

In the close path, m_clientPipeStream.IsConnected is read with a plain dereference. The Flush, WaitForPipeDrain, Close and Dispose calls that follow all use ?. anyway. If the field could be null at that point, the IsConnected read would already throw, so the later ?. operators never matter. Code outside this block, probably a null check, likely guarantees the field is set here, but that still needs a look. I don't want to do the opposite and add ?. to IsConnected, because that would hide an invariant rather than state it. I'll use plain calls throughout and leave the assignment of null at the end, so a second Close and the later finalizer stay no-ops.

Nothing here should change behaviour. Tests should check that closing a connected stream still flushes and, on Windows only, waits for pipe drain, and that a repeated Close does nothing. The related serializer cleanups are the same kind of tidying: a redundant trailing return, and an array allocation that ConvertAll overwrites straight away.